Several types in this namespace have unreadable names, such as the static helper class for media, image-source and text utilities. That makes call sites hard to read and maintain. Give them meaningful names so that every caller reads clearly. Behaviour must stay exactly the same.

This file parses a value and then calls a static helper on the class now named ___xxxx_xxx_xxx___x___x_. It passes a callback that receives an IIxlerioOrganizer and fills in parsedType and subType. The class name says nothing about what it does. Other files use the same class for image sources, downloads, text loading and cell formatting. That fits a media helper, so I'm renaming it MediaHelper. Along with it, I'm renaming the image-source info type to ImageSourceInfo, the LaTeX source type to LatexSource and the cached image class to CachedNoteImage.

This is a pure rename. The method name _x_xxx_xx_xx______x_x_x, its arguments and the lambda stay exactly as they are. Only the qualifying class name changes here. The using aliases in the rendering file have to point at the new names too, and I still need to check any reflection or string-based lookups of these types. A build that compiles cleanly, with existing tests passing unchanged, is the real check.